The DAL entity classes declare every column with a ColumnInfo attribute whose width and scale arguments are written as explicit int casts on int literals, such as (int)12 and (int)2. The casts add nothing: the literals are already int. They make each declaration harder to scan and to compare with the comments about widths and scales, and they make mistakes easy to miss in review. The wanted outcome is that these attributes read as plain numbers throughout this entity and the related ones. Every width, scale, DbType, nullable flag and domain name should stay exactly as it is.

Each mapped field here carries a ColumnInfo attribute with five arguments: a width, a scale, a DbType, a nullable flag and a domain name. Across the header entity, the width and scale are written as casts of integer literals, for example (int)6, (int)0 for _kh_kod, (int)12, (int)2 for the D_WARTOSC amounts, and (int)0, (int)0 for the D_DATA dates. The doc comments describe those same numbers in prose: one character for D_SYMBOL, 4096 for KTHUWAGI, 255 for UWAGIPLAT, tinyint for KTHSZABLON. Reading the casts against the comments is needlessly noisy.

The casts do nothing. A decimal integer literal such as 6 or 4096 already has type int in C#, and casting an int constant to int is an identity conversion. The argument's type and value are unchanged, so overload resolution on the ColumnInfo constructor is unaffected. Whatever constructor is chosen today is chosen afterwards too. The result is still a compile-time constant, so the value stays valid as an attribute argument. Every value involved fits comfortably in int, the largest in these entities being 5120 for the varchar description elsewhere, so no literal becomes long or needs a suffix. Removing the casts therefore changes what the code looks like and nothing about what it compiles to.

I could go further and rewrite the attributes with named arguments, or pull the repeated domain sizes into shared constants, since D_WARTOSC at 12 and 2 and D_ID at 10 and 0 recur many times. I am not doing that here. Named arguments depend on the ColumnInfo constructor's parameter names, which still need a look. Shared constants would tie fields together in a way the per-field declarations deliberately avoid, and either would be a bigger change that is harder to check by eye. Stripping the casts alone keeps each line as a one-for-one equivalent, so a reviewer can confirm that nothing but the casts went away.

The edge cases are about leaving everything else exactly alone. The DbType.Byte declaration on _kthszablon with domain "tinyint" keeps its 3 and 0, and the comment about the 0 to 255 range stays true. The DbType.Int32 field _nr keeps 10 and 0. The nullable flags stay true on the date and foreign-key fields (_datarac, _dataanul, _ktospr, _ktoanul, _dataplat, _raco, _datareal, _ktho, _bank) and false elsewhere. No field initializer or comment changes. The width-0 dates remain width 0, with only the cast dropped.

The same pattern appears in the sibling entities in this namespace: the line-item class with _racp, _ilosc and _indeks, the class with _raco, _nazwak and the 5120-character _opis, and the link class with _racr, _racn and _zamn. They get the identical edit so the DAL reads consistently. I will also search the project for any remaining "(int)" inside ColumnInfo attributes so that none is left half-converted.

For testing, the main guarantee is that the project builds and the attribute metadata is unchanged. A useful check uses reflection to read every ColumnInfo on these classes and compare width, scale, DbType, nullable and domain for each field against the values taken before the edit. Spot assertions are worth including for the unusual cases: the 12/2 Decimal amounts, the 1/0 D_SYMBOL codes, the 4096 and 255 D_OPIS widths, and the 3/0 Byte tinyint. Existing persistence tests should then pass without modification.